Several level behaviours misbehave. When the player lets go of the steering wheel, the steering output jumps past where the drag left it instead of easing back toward centre. Switching the control setting back to the wheel after another mode does not bring the wheel back on screen. A probe scan with a very small step can crash. I want these fixed and covered by tests, and a check that pausing and resuming before the start line leaves the course timer at zero.

In direksiyon_v1, the release path sets difAngle to tAngle divided by sensitive, which is 0.6. That enlarges the angle: the comment's own example turns 30 into 50. So the first value after release lies beyond what the drag produced, and the car swings harder before returning. I will divide by sensWheel, the scale used while dragging, so release continues smoothly. The wheel test will save difAngle before "touch 350 250 ended 1" and assert the value straight after release sits between that saved angle and 0. The existing check that it reaches 0 after half a second still holds. In ReStart, the CONTROL 0 branch turns on the button and the brake sprite but never turns direksiyon or direksiyonTexture back on after another mode has hidden them. The gyro test will set CONTROL to 0, call ReStart, and expect "Wheel", probably that object, to be shown.

ProbeReplace.Update calls itself once per step until the scanner arrives. With ScanSpeed 0.0002 over the roughly 20 units from x -10 toward the end point, that recursion goes far too deep. A while loop on start keeps the same finish-in-one-frame behaviour with no stack growth. The test moves LazerScanner to -10, sets the tiny step, starts the scan, runs one frame, and expects x between 9.5 and 10. For the course timer I will click Pause and then Continue before the wait, and expect Time to still read "0" until the StartLine trigger.